Two reward screens misbehave. When earlier achievements have been dropped from a player's saved list, the remaining achievements show the wrong icons, because the icons shift along with the list. Also, once an ad-based bonus runs out, its button no longer works through the ad, so the bonus cannot be earned again. Both should behave correctly, and tests should keep them that way.

Right now AchievementsPanel picks each icon with a counter over the player's own achievement list. So when entries before the captain's achievement are gone, it gets the wrong sprite. I'm switching it to index sprites by `(int)achievement.type`. That works only because the full default list keeps the same order as the types. In the test for the case where two achievements before the captain's are no longer offered, I'll check the result against the full list from `Achievements.GetAchievementsData()`, not against the enum. I find the captain's index there, then assert `Assert.Same` on the sprite in that container's "Image". Indexing by type is stable, and building a lookup table would only repeat what the enum order already gives.

For bonuses, the `AdButton` is removed while the bonus can't be bought. When `shouldWatchAd` becomes true again, nothing adds it back, so I re-add it if it's missing. The test extends the existing ad scenario. It asserts that `Bonus(1)` is not interactable while its time is still running. It then sets `endDate` to now and simulates two seconds. After that the tap must succeed and, after the ad, put `endDate` roughly four hours ahead (3.9 to 4 hours). Both tests keep the final `Assert.Empty(Simulation.Errors)`.